The chi, peng, gang, hu and pass choices a player makes in the mahjong operate panel are still sent under a sub-command from the old server command enum. The discard path and the rest of the game have moved to the current LpmjProto command set, so these replies are probably no longer matched to the handler that resolves an operate prompt. The game can stall waiting for an answer. Every operate choice should be sent under the current protocol's operate-result command, with the same body, so the server processes it like any other game message.

Today every path that answers an operate prompt builds a CS_SUBS_GAME_OPERATE and passes it to SendGameMessage as JSON, tagged with (int)enSERVER_CMD.SERVER_CMDSUB_CHOOSE_OPERATE. There are eight such sends. The peng click and the hu click each have one, and so does the pass (guo) click with ACK_EMPTY. The gang click has two: one for a kong on another player's discard, and one for an own-turn kong when szSelfGangList holds a single card. The chi click has one for the case where no choice is needed and the whole chiList goes through. The group-selection handler has one for chi, which takes the three cards starting at chiList[iIndex * 3], and one for gang, which takes szSelfGangList[iIndex].

The trouble is the sub-command, not the payload. The hand-card root now sends a discard with cmd ClientProto.command.CMD_GAME_MESSAGE and subcmd LpmjProto.command.eCardOut. The room info reads the bao card through LpmjTable.MASK_COLOR and MASK_VALUE instead of the old enCardMask, and the proto file has gained the current server-to-client structures such as SC_SUBS_OPERATE_NOTIFY. So the protocol in use is the LpmjProto one. The operate reply is probably the last place still tagged with the earlier enum. If that enum's integer differs from what the server expects for an operate result, the reply is dropped or routed to the wrong handler.

The fix is to tag all eight sends with LpmjProto.command.eOperateCardResult. I don't want to remap the old enum member to the new value or give it an alias. That keeps two enums alive for one meaning and leaves it unclear which set is authoritative, and the rest of the client is moving off it. I also won't hardcode the sub-command inside SendGameMessage. It takes iSubCmd as a parameter, so it can carry other sub-commands, and keeping the command visible at each call site matches how the hand-card root does it. SendGameMessage still needs a look to confirm its outer cmd is the current game-message command and not an older value. I'm leaving it alone in this change.

The JSON body keeps its shape: the operate code plus chiList or gangCard where relevant. The only assumption is that the server's eOperateCardResult handler reads CS_SUBS_GAME_OPERATE with these field names and these ACK_* values. That is worth checking against the server. Both gang branches need the same care. When isOwnTake is false no gangCard is set. For the own-turn kong with one choice, gangCard is szSelfGangList[0]. With more than one choice nothing is sent until the group handler runs. Each of these routes has to end at the same sub-command, or one kind of kong will still hang. The pass reply matters as much as the others, because a missing pass can leave the server waiting on this seat.

Beyond this file, I should search for any remaining use of SERVER_CMDSUB_CHOOSE_OPERATE or other enSERVER_CMD members on the send side. If nothing uses the old enum any more, it can probably be retired in a separate cleanup.

A test should hook SendGameMessage, or the layer under it, and press each button in turn: peng, hu, guo, chi with one option, chi with a chosen group, gang on a discard, own gang with one option, and own gang with a chosen group. For every case it should check that the sub-command equals (int)LpmjProto.command.eOperateCardResult. It should also check that the body carries the expected operate value and, where relevant, the three chi cards taken from chiList at iIndex * 3 or the chosen gang card. A grep-style check that nothing on the send path still uses enSERVER_CMD would guard against regressions.